When a client is created and the company numbers clients by hand (automatic counters off), the stored counter for that client type does not move forward. The next client of the same type is offered a code that is already taken. Clients saved without a payment method also stay blank instead of taking the company's default payment method.

After saving, the counter for the client's type (worker, prospect, patient, supplier and so on) should point past the code just used. An empty payment method should be filled with the company default. This keeps numbering consistent and records complete.

Today the client service can work out the highest code of a type through maxCodigo, which goes to the database. Nothing writes the configuration counters (conttrabajador, contpotencial, contotros, contpacientes, ContCli and the rest) back after a client is saved. With ContadoresAuto off, the per-type counter in config is what drives the next suggested code, so it goes stale. Separately, nothing fills formapago when the caller leaves it empty.

I'll add a private helper that takes the config, the company number and the saved client. It returns early when ContadoresAuto is on, and I treat null as 1 (automatic), so only manual numbering is touched. I take the part of cliente.codigo before any '/', parse it as an integer, and set the matching counter to that value plus one. The switch maps each tipoCliente cast from tipobd to its own config field. Cliente and any type I don't list fall to ContCli. The result is persisted through ServicioComun.actualizarContadores. I'm not re-querying with maxCodigo because the code in hand is already the one just used, so an extra query adds nothing.

Edge cases: a null codigo becomes an empty string and fails to parse. Any non-numeric prefix also fails. In both cases I return without touching the config rather than throwing, so a save never breaks over counter bookkeeping. Codes with a suffix after '/' still count by their numeric prefix.

The second helper leaves a non-empty formapago alone. Otherwise it loads the company config with ComunDao.obtenerConfiguracionEmpresa and asks ServicioComun.ObtenerFormaCobroPorDefecto for the default. The creation path in this service still needs to call both helpers at the right points. The payment method has to be set before insert, and the counter updated after the code is final. I should also check that ObtenerFormaCobroPorDefecto and actualizarContadores accept exactly these arguments.

Tests should cover:
- each client type advancing its own counter;
- nothing changing when ContadoresAuto is null or 1;
- "15/2" producing 16;
- a non-numeric or null code leaving the counters alone;
- an existing formapago surviving while an empty one gets the default.